The shared base class and helper class behind the Frieza, Gohan and Krillin spells carry the name W18. That name tells a reader nothing about what the classes do, and every spell and every shared call reads W18.Reach, W18.Blast, W18.HitFresh and so on. I want these shared pieces to have a name that says what they are. That makes the spell code easier to follow and to extend when more kit spells are added. The rename must not change gameplay, networking or config behaviour in any way.

Right now FriezaBallSpell derives from W18Spell. Its cast uses W18.Reach to find how far the ball can fly from the raised origin before something blocks it. FriezaBallRunner calls W18.HitFresh on NPCs it crushes along the flight line and W18.Blast for the final explosion. The same base and helpers run through the beam, saucer, telekinesis, Senzu, flight and Krillin disc spells, plus the raid refill tracker. Nothing here is broken. The need is only that W18 is an unclear name, and the code that depends on it is spread over many spells.

I'm renaming the type and not wrapping it. I could keep W18 and add an alias class, but then two names would exist for the same helpers and new code could use either one. A plain rename to FriezaKitSpell, FriezaKit and FriezaKitRaidRefill keeps one name everywhere. In this file the change is mechanical. The base class changes, and so do the calls to Reach, HitFresh and Blast. Arguments, clamps, damage maths and effect codes all stay exactly as they are. Other files change the same way, covering Pierce, Refund, Later, Id, AimedTeammate and Track, and the Krillin Launch and Init signatures.

The main risk is something left behind. Any leftover W18 reference will fail to compile, so the build catches those. Strings and comments that mention W18 won't be caught, for example the comment about registering with the raid refill, so I need to search for them. I should also check whether anything finds these types by name, such as reflection or Harmony patches. I'm not sure about that yet and still need to look. A test should confirm that the ball still reaches the same end point, crushes each NPC only once, and blasts with the configured damage. It should also confirm that the Senzu once-per-raid tracking still refills.